The report code names units and time formats inconsistently. One quantity goes by several names depending on the file: vehicle speed is Kilometers-per-hour in one place and kmPerHr in another, engine speed is both RPM and rpm, and temperature is both CelsiusDegrees and C. Seconds-to-time formatting appears as HHMMSS, HoursMinutesSeconds and DayHourMinuteSeconds. Passing a metric unit name into a metric-to-English conversion reads as if the caller were fixing the unit. I want every report to use one naming scheme based on what is measured, with the same labels and formatted values as today.

In the trip value calculator, each distance, speed, engine speed and fuel economy result gets a unit label by asking UnitConversionManager for a converted zero and reading its UnitLabel. This happens through ConvertFromMetricToEnglish when m_IsEnglish is set and through ConvertFromEnglishToMetric otherwise. The argument is a metric unit: Unit.Kilometers for TripDistance, Unit.KilometersPerHour for average, max and at-max-engine-speed vehicle speed, Unit.RPM for the engine speed rows, and Unit.KilometersPerLiter for the fuel economy and fuel rate group. Times go through ConvertDataToTime with ConvertTimeType.HHMMSS. Driving time is passed through Math.Round first. Engine brake time is passed unrounded.

The underlying problem is naming, not arithmetic. Other report files already ask for the same quantities under other names. They use Unit.kmPerHr and Unit.rpm, Unit.C and Unit.CelsiusDegrees, Unit.NoUnitAssigned and Unit.PCT. For seconds they use ConvertTimeType.HoursMinutesSeconds and DayHourMinuteSeconds, and for a value already in hours they use ToHours. These appear to be aliases for the same handful of conversions, which makes it hard to tell which ones really differ. Naming a metric unit while converting to English also suggests the result is kilometers when it is not.

I want to key the unit on the quantity being measured. That means Unit.Distance, Unit.VehicleSpeed, Unit.EngineSpeed and Unit.Temperature, with Unit.NoUnit and Unit.Percent for the unitless case. For time, the only distinction worth keeping seems to be the input: seconds become ConvertSecondsToTime and hours become ConvertHoursToTime. I could instead pick one existing alias per quantity, such as KilometersPerHour, and delete the rest. That would keep the misleading metric-name-into-English-conversion pattern, though, so a quantity name is cleaner. Fuel economy is the odd one: it becomes Unit.Mpg, which still names a unit and an English one at that. I'll use it because it is probably the name the conversion manager settles on, but it is worth a later look.

Every call site has to move together, or the build breaks. That covers this calculator, the table builders that use CelsiusDegrees and NoUnitAssigned/PCT, the file using kmPerHr, rpm and C, and the summary using ToHours. The enum definitions and the conversion manager's switch over them probably change in the same sweep. Anything that persists Unit or ConvertTimeType values as numbers or strings also needs checking. The other table builder relabels NoUnit values as Percent after conversion, so anything downstream comparing against the old name must follow.

Behaviour must not drift. The label for each quantity in both English and metric mode should match what the old member produced. The three old seconds formats all collapse into ConvertSecondsToTime. If DayHourMinuteSeconds really added a day component that HHMMSS did not, long totals in that file would now format differently. I need to confirm in the manager before merging. The Math.Round on driving time and the unrounded engine brake time stay exactly as they are, as do the decimal counts passed to ReversePolishNotationCalculator.

A test should call the trip calculator for TripDistance, AverageVehicleSpeed, MaxVehicleSpeed, VehicleSpeedAtMaxEngineSpeed, DrivingAverageEngineSpeed, MaxEngineSpeed, EngineSpeedAtMaxVehicleSpeed and FuelEconomy. It should run each in both unit modes and assert the expected label strings. It should also check that driving time and engine brake time format a known number of seconds to the expected string, including one value over a day. Another case should show that a value in hours formats correctly through ConvertHoursToTime.